The device-enumeration code in BriteNix.Management has piled up clutter. A format result goes into a temporary just to be returned. Loop bounds are built by turning numbers into strings and parsing them back. An empty handle is written as a cast from zero. The property list of a management object is cast and copied again after it has already been materialized. This makes the code harder to read and review. It should be cleaned up so it reads plainly and behaves exactly as it does now.

The file has several small detours that add nothing. FTDIVersionToString formats the version bytes into a local str and then returns it. The FTDI enumeration calls Parallel.For with bounds built as long.Parse("0") and long.Parse(numdevs.ToString()). Each handle starts as (IntPtr)0. In the WMI loop, properties is already a List<PropertyData>, yet caption is found by casting and calling ToList on it again. The DeviceID lookup goes back to managementBaseObject.Properties and casts it a third time.

I plan to rewrite each of these in its direct form and leave the behaviour alone. The version string returns its format result directly. The loop uses 0L as the lower bound and numdevs as the upper bound, which assumes numdevs converts implicitly to long; its declaration needs a check. If it is a type that converts implicitly, the long overload still applies and the index range is unchanged: the upper bound stays exclusive, so the comment covering 0 to numdevs - 1 stays accurate. IntPtr.Zero is the same value as (IntPtr)0. Both the caption and DeviceID lookups read from properties, the list built once. That list is made before Dispose is called and is built from the same collection, so the lookups see the same data. The null-dereference on a missing DeviceID stays the same as it is now, because this is a tidy-up, not a fix.

Other files get the same treatment: redundant casts, fully qualified names, an explicit ThreadStart, and the misspelled SetPannelBrightness renamed together with its callers. Nothing here should change output. A test would best pin down FTDIVersionToString for a known version value, and confirm that enumeration still visits every device index exactly once.